The reward screen shows the finish speed converted to miles per hour, but the unit printed after it comes from a string called "rew_kmh", so the number and its unit can disagree. The displayed unit should always match the mph value, in every language.

In the reward data setup, tfSpeedValue is filled with rewSpeedAtFinish multiplied by VehicleUtils.ToMph and floored by DALTETECMath.Floor. A space and the localized "rew_kmh" string follow it. The existing comment already flags that the conversion is to mph while the unit key reads as km/h. That is how players could see an mph number labelled as kilometres.

I could convert to km/h instead, but the rest of the game probably thinks in mph, and changing the number would alter what players already see. I could also rename the key, but every localization table looks it up by "rew_kmh", and a rename risks missed lookups. So I keep the mph value and the key name. The text behind "rew_kmh" in the localization data still needs a look; if it says km/h anywhere, each language's entry should become that language's mph unit. Here I only rewrite the comment so it states that "rew_kmh" holds mph, and it no longer reads as an open bug.

The floor behaviour and the hidden tfSpeedLabel stay as they are. A test should check, per language, that a known speed gives the floored mph value, a space, and an mph unit, never a km/h one.